When SYS02_P_Obj2 is marked finished in the shooting part of the SYS02 mission, the update also asks for the objective's first helper to be activated. A finished objective should not bring up a helper; only the objective that starts next, SYS02_P_Obj3, should. The player should see guidance for the step they are on, not one they have just completed.

The graph's UpdateObjective node 15 sets SYS02_P_Obj2 to ObjectiveState.Finished with logic_uScriptAct_UpdateObjective_inActivateFirstHelper_15 initialised to true. Node 16 then puts SYS02_P_Obj3 into InProgress, also with the first-helper flag true. With both flags set, finishing Obj2 probably triggers Obj2's own first helper just as the objective closes, and then Obj3's helper comes up as well. Only the helper for the new in-progress objective makes sense. Node 15's doc comment says "first-helper option on", which matches the current behaviour, so it has to change with the flag.

The smallest fix is to initialise the node 15 flag to false and update the comment to say the option is off. Node 16 keeps true, so Obj3 still gets its helper. I won't change the UpdateObjective action to ignore the flag for Finished states. Other graphs may rely on that path, and the graph already gives each node its own value. The speech chain still waits for node 15's Out, so its timing does not change. A test that runs this graph from its start event should check that Obj2 ends Finished and Obj3 ends InProgress. It should also check that no helper is activated for Obj2 and that Obj3's first helper is, and that the speech lines still follow in order.